The screen-scale and background-size calculations in WindowsManager use misleading local names. A ratio computed from the screen width is called "vertical", and the background width is called "vision size". There is also a throwaway temporary that only adds noise. The names should say width or height plainly so the sizing logic can be read and checked against its comments. The results must not change.

The scale calculation divides the screen size by a 640x960 standard and keeps the larger of the two ratios. For screens wider than 1536 it multiplies by 1536f / Screen.width, then stores the reciprocal in m_screenScale. The width ratio there is named ratioVertical, beside a correctly named ratioHeight, which reads as if two vertical measures are being compared. In GetBackRate, which cover-fits a 512x1024 background, the width ratio is visionRatio and the resulting width is visionSize, while the height side is named plainly. I want symmetric width and height names: ratioWidth, widthRatio and visionWidth. I also want to fold tempRatio into a single compound multiplication. The value is computed the same way, in float, so nothing changes numerically.

I am deliberately not restructuring the arithmetic, for example by merging the two Max calls or switching between screenWidth and Screen.width. The comments carry worked examples that should stay true as written: 1080x1920 gives 0.5, 2048x1536 gives about 0.417, and the background becomes 1080x2160. These are all locals, so no callers need updating. A test, if one is added, should pin exactly those examples. It should also cover a case where Screen.width is exactly 1536, where the strict greater-than check must leave the scale unadjusted.